When the speed slider is dragged to 0 and then raised again, the vertical bar never moves again. Its velocity is rescaled by dividing by the previous speed, and a previous speed of 0 breaks that. The bar should resume moving forward at the new slider speed. Before anything has been tracked, the score should read 0% instead of a garbage value.

In Update I save speedOfVerticalBar as prevSpeed, read the new value from the slider, and set the Rigidbody2D velocity's y to velocity.y / prevSpeed * speedOfVerticalBar. This keeps the direction and rescales the magnitude. When prevSpeed is 0 the velocity is already 0, so this computes 0/0. That gives NaN, and the bar is stuck. The existing comment even admits the divide by zero. I'll treat prevSpeed == 0 as a special case and set y straight to the new speed. Because the bar was stopped, there is no direction left to keep, so going forward (positive) is a reasonable choice. I'll update the comment to say so. In the score display, timesTrackedCorrectly / timesTrackedTotal is 0/0 before the first tracked frame. I'll guard that with timesTrackedTotal == 0 ? 0 so it shows 0%.

The horizontal module has the same two expressions and the other score screen has a similar score expression, so they get the same guards. The test should set the slider to 0, run some frames, set it back to 100, and then check that the bar moves about 2 units in one frame again.